Several small helper classes in the main form use numbered or clashing member names: grid fields with number suffixes, methods with a trailing digit, and a dialog-reference field that shares its name with an existing class. The names say nothing about the role of each member. The same cleanup is under way in related files. These helpers should use plain names that describe what each member holds or does, and that match the conventions the neighbouring helpers already follow. Behaviour must not change: every button and dialog should do exactly what it does today.

Right now each helper class in MainForm is a small holder. It has public fields for its collaborators (a grid, a selector func, the owning MainForm) and one or more action methods that the UI wires up. Several of these have number suffixes that carry no meaning. ArchiveAssetHandler keeps its grid in Grid5, and JobActions keeps its grid in Grid6. JobActions has SaveDraft2 next to Approve. Two different quote helpers have EmailQuote2 and EmailQuote3. ArchiveContext has Download2. PrinterSelectionHandler has a DialogFormRef field called FormHolder, which is also the name of a nested class in the same file. That makes reading OnPrinterOk confusing.

None of this is a behaviour problem. It is a readability and consistency problem. Most helpers in this file already use the plain lowercase grid for their DataGridView and Owner for the MainForm back-reference. The related files are moving the same way: Host and MainWindow become Owner, and InvoiceActions2 gets a descriptive class name. I want these classes to follow that same convention. Then someone reading a button handler can tell what a member is without opening the helper.

I am choosing a pure rename over merging or reshaping the helpers. The code suggests some merging, since two quote helpers both forward to Owner.EmailQuote(selected()). But their DownloadQuote methods differ on purpose. One checks the kind and builds "Quotation-QT-" plus the id, and the other always uses "Quotation.pdf". Folding them together would mix a naming cleanup with a change in behaviour. So each class keeps its own EmailQuote, with the number dropped. That matches DownloadQuote, which already has the same name in both classes. Inside the nested class, the call Owner.EmailQuote resolves to MainForm's method through the explicit Owner instance, so naming the nested method EmailQuote does not turn into a self-call. SaveDraft2 becomes SaveAsDraft, which reads naturally next to Approve and avoids colliding with any save-draft name elsewhere. Download2 becomes ViewSelected, named for acting on the selected archive row. For the dialog reference, Holder is enough and no longer shadows the FormHolder class name.

The method bodies stay the same apart from the field references. Archive still throws "Select an asset." when grid.CurrentRow is null. It still sends archiveAsset with restore true, then refreshes state and navigates to "Asset Register". GetSelectedJob still throws "Select a job." with no current row. ViewSelected still returns silently when there is no current row. OnPrinterOk still shows its message against the dialog form when nothing is picked, and otherwise stores printSession and sets DialogResult.OK.

The real risk is callers. These are public fields set through object initializers, and public methods probably passed as method groups to Button. A missed reference only fails at compile time, but I still have to update every one. The JobActions initializer in the job list view needs grid=grid instead of Grid6=grid. I still need to find every place that constructs ArchiveAssetHandler and PrinterSelectionHandler, and that references SaveDraft2, EmailQuote2, EmailQuote3 and Download2. If anything binds to these names by string, through reflection or a UI map, it would not break at compile time. That needs a search too.

For tests, the build is the first check. Beyond that I would pin the behaviour through the renamed members. Archive with a selected row should send archiveAsset with the row's id and restore true, and it should throw "Select an asset." with none. GetSelectedJob should throw "Select a job." on an empty selection. SaveAsDraft should post a job with status "draft" while Approve posts "approved". ViewSelected should return without error when no row is current. The printer handler should leave DialogResult unset when nothing is selected.